The model wrappers' Equals ignores letter case when comparing JSON text, while GetHashCode is case-sensitive. So wrappers that differ only in case compare equal but can hash differently, which breaks dictionaries and sets. Equality should be case-sensitive and agree with the hash.

Today Equals compares the stored _jsonString against the other side's ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the contract that equal objects must have equal hashes, and the comments already admit it. Ignoring case is also wrong on its merits, because JSON values like "Small" and "small" are different data. One fix would be to make the hash case-insensitive with StringComparer.OrdinalIgnoreCase. That keeps the two consistent but keeps the wrong idea of equality. Switching Equals to StringComparison.Ordinal fixes both problems, and GetHashCode can stay as it is.

The same pattern appears in many wrapper classes in this namespace, so each one needs the same switch. The comments that mention case-insensitivity must be rewritten, keeping the notes about whitespace, key order and the null throw. Tests should check two things. Wrappers that differ only in case are now unequal. Equal wrappers hash the same.